The first-run setup call sends the admin login and password as query-string values, so the password ends up in the request URL, where server logs, proxies and history keep it. Setup should carry both values in the request body instead. It must still create a working account whose credentials can then be used to authenticate, and it must still refuse a second setup.

Today `ISetupClient.Setup(string login, string password)` has no parameter attributes, and its own doc comment says Refit therefore puts both values in the query string. On the server, the `Setup` action takes two plain strings, and ASP.NET binds those from the query as well. So the whole exchange happens in the URL. Both sides have to change together: if only the client moves the values into the body, the controller will not find them.

I could wrap the two values in a request DTO sent as a JSON `[Body]`. Marking the Refit method `[Multipart]` and binding each parameter with `[FromForm]` on the controller is less invasive, though. Both signatures stay two plain strings, and `SetupCommand` is built exactly as before. I'll also rewrite the doc comment so it stops describing query-string behaviour and explains why the values go in the body.

The test should capture every URI the client sends. A small `DelegatingHandler` that records `RequestUri`, chained in front of `WmsApiClient.DefaultHttpClientHeader`, can do that. Passing it in probably works through the existing `WmsApiClient` constructor, but I still need to check that. The test then asserts that no recorded URL contains the password. A URL check alone would pass even if the server silently received empty values, so the test also logs in with those credentials and checks that the authenticated login matches. The existing test that a second setup throws `WmsException` should keep covering the refusal path.